In the skill UI code, the local variable holding the next-level skill entry is named `k1`, which says nothing about what it holds. It should get a descriptive name in line with the nearby next-level label, so the code reads clearly and stays maintainable. Behaviour must not change.

When `db.Level` is below 4, the code looks up the entry for `db.ID + 1` in `GameText.Instance.KuangdongskilldbDict`. It then builds the `xiayijishuoming` text from `YuYanChange.Instanc.Y_Other[10053]` and that entry's `ID` in `Y_Skill`. The lookup result lands in a local called `k1`. Nothing else in the method tells the reader it is the next-level skill record. The label it feeds already uses the "xiayiji" prefix, so I'm renaming the local to `xiayijidb`. That matches the label's prefix and the `db` suffix of the current-level record. Adding a comment would leave the meaningless name at its use site, so a rename is the better fix.

This is purely a rename inside one block. The `TryGetValue` call, the string concatenation, the `money.text` assignment and the `else` branch stay exactly as they are. The unchecked `TryGetValue` result is not touched here and probably deserves its own look. No other file needs editing because the variable is local. A check should confirm that for a skill below level 4, the next-level description and the coin text display the same as before.